Enemy stat and prize-money formulas have their balance numbers written inline as bare literals: the per-league stat seed, the base prize factor, and the cat and skill-kill bonuses. Tuning the game economy means hunting through code for each copy. These values should be adjustable from one shared place while today's results stay exactly the same.

Right now the enemy stat seed is 6 * (_gm._league + _gm._tier_champ + 1), so league 2 and tier 1 give 24. The prize is (1) * ((_league + _tier * 4) * 2 + 1) * charisma. A cat kill multiplies that by Mathf.CeilToInt((1) * 1.75f), and a skilled last attack by Mathf.CeilToInt((1) * 1.25f). Both round up to 2. The same kind of literal cleanup is happening in the cat and character scripts and in the CData defaults, so this script should read its numbers from CsDefines too instead of keeping private copies.

I'll keep the formulas' shape and swap each literal for a named constant: stats_by_league, prize, prize_by_cat_percent and prize_by_skill_percent. That needs CsDefines to hold 6, 1, 1.75f and 1.25f. prize has to be an int so the integer multiplication still compiles. The base factor also sits inside both CeilToInt bonus expressions, so mapping each (1) to prize keeps behaviour identical. If someone later raises prize, though, the cat and skill bonuses scale with it, which is probably worth a look. A test should pin the worked examples: seed 24, prize 130 at charisma 10, and a doubling each for cat and skill kills.